In the code enforcement lookup, a site search that includes linked locations only applies its base search criteria when there are associated-property conditions. A search on the primary site's own property fields, such as street name, therefore returns the wrong records. Property-only searches should be filtered the same way.

Today both branches that build controlSetOpsCollection add cSearchBaseOps only when csearchAssociatedProperty.Count > 0. When the user fills in only primary property fields, csearchProperty holds conditions but csearchAssociatedProperty is empty. In that case the base ops are skipped and the search goes out without them. Parcel ID seems to work because it probably drives the associated-property path. A street-name search takes the property path and loses the base constraint, so the results do not match what the location type and linked-site rules expect. I will widen the condition in both places to also check csearchProperty.Count > 0. Both the ArrayList path and the direct PerformSearch path have to change, or the two will behave differently. I am not restructuring how cSearchBaseOps is built, because only the gate is wrong.

The test should pin down the street-name case next to the existing parcel case. First search by parcel and expect key 2. Then set ddbLocationType to "N" and expect no results. Then clear ebParcelId, search ebStreetName "Elm", and expect an empty result there as well. I should also check that the base ops still apply when both collections have entries and are added only once. The single Add under an OR covers that.